When the beast is killed during a fight, nothing ends the fight. The fight only ends through fleeing or other paths, so a defeated beast leaves the player stuck in combat. Killing the beast should end the fight with a beast-defeated outcome.

Today the fight controller subscribes to the flee meter's onPushedZero and to the beast's onGoldScaleDestroyed when it sets the beast up. EndFight then stores the end condition, unsubscribes those handlers and raises onFightEnd. Nothing listens for the beast dying, so there is no path that ends the fight with EndCondition.BeastDefeated. The beast appears to raise an onDie event carrying a BeastDeathRecord; whether it is actually invoked on death, and with what record, still needs a look in the beast code. I'll subscribe to it at setup, add a handler that calls EndFight(EndCondition.BeastDefeated), and unsubscribe it in EndFight next to the other handlers. That way repeated fights don't stack stale handlers. Putting this in the controller fits the pattern already used for flee.

The handler ignores the record for now. An edge case is death and flee firing together, which could call EndFight twice. That needs checking. A test should kill the beast and assert that onFightEnd fires once with BeastDefeated.